The thinking balloon never appears. Its scale is set with zero Y and Z, which collapses it. It should show at normal size in both card layouts, the normal one and the other-side one, and still mirror horizontally depending on whether the cards are inverted.

Right now `ThinkingBaloon` picks the parent panel from `CutscenesHandler.instance.CardAnimationSuffix` and `GameStateExtension.instance.invertedCards`. It then sets `transform.localScale` to either (+1, 0, 0) or (-1, 0, 0). A zero Y scale flattens the balloon to nothing, so it never renders, whichever side is chosen. The X sign is the only part doing real work, since it flips the balloon to face the correct card panel. So the fix is to set Y and Z to +1 and keep the ±1 X logic as it is. Both branches carry the same mistake, so both need the fix.

I could factor the repeated scale expression out of the two branches. Both branches already compute the same value, but I'll keep the structure and only fix the values. A check should confirm that for each combination of inverted flag and empty or non-empty suffix, localScale comes out as (±1, 1, 1), with the X sign depending only on `invertedCards`.